When a new item is inserted into the current grid page, the pager's total record count does not grow. The page shows the new row, but the total stays stale until a reload. Inserting a record should count it in the pager's total right away so users see accurate numbers.

Today InsertDataInfo appends the item to curPageInfos and moves curRowIndex to the last position. It then calls dataGridPager1.NewDataBinding with only the list and the index. That rebinds the visible rows, but nothing tells the pager that the overall record count has changed. The page shows one more row than the total implies. A null list still returns early and leaves both the index and the grid untouched. I keep that behaviour.

I could rebind from scratch or reload the count from the data source, but that costs a round trip for a change the caller already knows. Instead I pass a count delta of 1 to NewDataBinding, so the pager adjusts its own total. That means NewDataBinding in the pager gets a new parameter. I still need to check its other callers. Giving the parameter a default of 0 probably keeps them unchanged. A delete path might later want -1.

A test should insert into a three-item page and assert two things: the index becomes 3, and the pager total rises by exactly one. It should also check that a null list changes neither.